The free-fly camera misbehaves in three ways. A light squeeze on the left trigger is meant to speed movement up, but it slows the camera down instead, and barely touching the trigger brings it almost to a stop. Looking straight up or down and then pressing the forward arrow key or D-pad up corrupts the camera position. The right stick also acts on the previous frame's input, so it feels laggy and keeps turning for a frame after release. The trigger should only ever increase speed, forward movement should work at any pitch, and the stick should respond immediately.

Three faults sit in the camera's input handling. When the left trigger is held, the move speed is multiplied by the raw pressure times 3. That gives the documented 1.5 at half pressure, but below one third of full pressure the factor drops under 1, so a light press slows the camera. I'll clamp the factor so it never goes below 1. Normal speed then holds until the trigger passes one third, and the boost scales linearly up to 3 at full press. I prefer this to remapping the pressure range because it keeps the existing comment's arithmetic true at half and full pressure.

For forward movement on Up or DPadUp, the code copies camera.Forward, zeroes Y and normalizes. Pitch is clamped to ±90 degrees, so the view can point exactly up or down. Then the flattened vector is zero, and normalizing it gives NaN, which poisons camera.Position. I could guard the normalize with a length check, but tightening the pitch clamp to ±89 fixes the cause: the view never becomes vertical, so the flattened vector keeps some length. The comment near fwd needs updating to say that it relies on the clamp. Any other spot that flattens or normalizes the forward vector should probably be checked against the same assumption.

The right-stick branch tests and reads oldPad.ThumbSticks.Right, so rotation lags one frame and keeps going for one frame after the stick is released. It should use newPad. Checks worth pinning down: trigger factor at 0.1, 0.5 and 1.0 pressure; pitch saturating at 89 with a finite position after moving forward; and zero rotation in the frame the stick returns to centre.